GetControlPoint gives the wrong screen position for controls on forms that have a border or title bar. It adds up Location values and leaves out the non-client area, so popups drawn at that point land too high and too far left. The screen point needs to account for borders.

Right now GetControlPoint recurses up the Parent chain and adds each control's Location. For the top-level form that Location is in screen coordinates. Every other Location is relative to the parent's client area, and on a bordered form the client area begins after the border and the title bar. So the sum is short by that offset. It is correct only for a borderless form, which is probably why the example in the doc comment works. I could try to add the border offset inside the recursion, but the parent's PointToScreen already maps a client-relative point to the screen and handles nested containers, borders and scrolling.

When the control has a parent, I return control.Parent.PointToScreen(control.Location) directly. A null control still gives (0, 0). With no parent, the existing path runs and gives the control's own Location. The doc comment needs rewording to match. A test should check that a child of a bordered form lines up with the form's client origin, and that a borderless form still gives (310, 370).